Two tests in the Veldalix test suite are brittle. The signal-override test reads the debug GUI right after moving the slider, before the displayed values have had time to update. The portrait test depends on a one-time log line. I want both tests to check the behaviour after it has settled, so they stop depending on timing or on a transient message.

In the first test, the script moves slider 1 and then asks for "gui" straight away. It then reads the "signal Override … static … dropout" figures from both dumps and expects 0.10/0.54/0.83 and 1.00/0.00/0.00. The displayed readout probably updates over subsequent frames rather than in the same step. Sampling immediately can therefore catch stale values. I'll run "frames 15" after each slide so the GUI has time to settle before it is read. Changing the expected numbers to match whatever the first frame happens to show would be the wrong fix.

In the second test, the check for "Portrait refresh: stock portrait update found" only proves that reflection located the method once, at startup. It says nothing about whether the portrait keeps refreshing. I'll replace it with a fresh script: open the launcher, click Debug, read the gui, and match "portrait refresh: \d+ renders/s". That asserts the debug panel reports a live render rate for the update the plug-in finds on the kerbal. I'm using a digit pattern rather than a fixed count because the rate can vary. Whether the panel actually prints that line needs a check on the plug-in side.